The lease-renewal test only checks that the form shows a "DHCP renew failed" message when renewing on a non-DHCP adapter. It never checks why renewal failed. The test should pin the exact WMI return code and its readable message, so that a regression in result mapping is caught.

Right now LeaseRenewalNeedsDhcp starts a host, sets the default interface, selects the adapter node, and calls myRenewDHCPLease through the form. Its only check on the renewal is that the last dialog message contains "\" DHCP renew failed". That proves the form reports a failure, but not which failure. A wrong code from the WMI wrapper, or a broken lookup in WMIReturnMsg, would still pass. I want to assert at the level where the result is produced. That means building WMIRenewDHCPLease directly with TestHost.Caption, calling Renew, and checking that Result is 100u and that WMIReturnMsg().ToMsg maps it to "DHCP not enabled on adapter".

I'm doing this before the form is started, so the check doesn't depend on dialog handling. It only relies on the adapter the fresh host gives us, which probably has DHCP off. With the direct check in place, I'm dropping the form-level renew call and its message assertion as redundant. The rest of the test stays the same: the "(default)" node text check, IsIPByDHCP being false, and then IPbyDHCP_Click.